The two callback-style entry points in the remote history service, GetPaths and GetRootPath, each put their result into a throwaway local variable before handing it to the callback. That adds noise for readers. The request is to tidy these methods without changing what callers receive.

Right now the public GetPaths overload calls the private GetPaths(dt_begin, dt_end, profilename), puts the list into a local named paths, then calls return_func(paths, state). GetRootPath reads Environment.CurrentDirectory into a local string and passes that to return_func. Neither local is used for anything else, so I can hand each value straight to the callback. The evaluation order stays the same: the value is computed first, then the callback runs with it and the same state object. The same exceptions escape from the private GetPaths.

I'm not merging the two GetPaths overloads or changing the handler delegates. Callers probably depend on them, and this is a readability cleanup only. No other code needs to change. A test should confirm that each callback receives the same list or directory string and the same state object as it does today, including when the list comes back empty.